Under Mono, the shared context menus' items are reused on a fresh ContextMenuStrip at each right-click. Because Mono's Items.Add does not detach an item from the menu it was last shown on, the item ends up drawn on neither menu. Each caller that builds such a menu handles this on its own today, and a caller that forgets will show an empty or partial menu. The wanted outcome is that every place building a menu from the shared items gets items that display correctly, with no per-caller step to remember.

Today CreateIncontrovertibleContextMenu in this file loops over the items it is given and sets each item's Owner to null before calling AddRange. It has a comment about Mono's Items.Add leaving items on their old menu. Two other places that build a ContextMenuStrip from uiContextMenu.Items repeat the same loop, and their comments point back to PageControl. So the workaround lives in three copies. Any new caller that reads Items directly would get items still owned by the last menu, and under Mono those items would draw on neither menu.

The detaching belongs with the object that owns the shared items. I plan to add a TakeItems method to the changeable context menu class. It clears Owner on every item in m_items and returns the array. Callers then use TakeItems() in place of .Items. In this file that covers CreatePageContextMenu and the single-element and collection branches of CreateUIElementContextMenu. It also covers the collection menu built further down, at the call that passes UIElementsContextMenu. After that, the loop in CreateIncontrovertibleContextMenu is redundant and I remove it. The other two call sites drop their loops and call TakeItems as well. I prefer this to keeping the loop inside CreateIncontrovertibleContextMenu, because the other sites do not go through that helper.

Items inside submenus are not touched, as before. I should still check whether Items has other readers that add the items to a new strip. A test should show the page menu, then a UI-element menu, then the page menu again, and check that each new strip holds all its items with Owner set to that strip. On Mono it should also check that the items actually draw.